In the PriraVik address-type enum, the caller-facing names None, Unknown, Recipient, Shipper, Origin and Destination carry their own separate values. They should instead mean the same as NONE, Receiver, Sender, Pickup and Delivery, with matching descriptions. Today code using one name doesn't compare equal to code using the other, shows no description, and converts to the wrong thing.

Right now Recipient, Shipper, Origin and Destination are numbered 43 through 46, and None and Unknown are 41 and 42. Each is a distinct value with no Description. A Recipient never equals Receiver. Converting it by name to or from the PELVAVIO side probably finds no match and falls back to the default. I'll make each one an alias of its canonical member (None and Unknown to NONE, Recipient to Receiver, Shipper to Sender, Origin to Pickup, Destination to Delivery) and copy over the canonical description. ThirdParty, ADD and CollectAndDeliver keep 47 to 49. The sibling enums get the same treatment.

Aliasing creates a catch. Once values are duplicated, ToString on a value may return any of the names sharing it. So the converters can no longer rely on ToString and need a helper that returns the member's own canonical name, Receiver rather than Recipient. That helper's behaviour with duplicates still needs a look.

Tests should pin down a few things. Recipient equals Receiver. Shipper's description reads "Sender". Converting Recipient, Origin or Unknown in both directions lands on Receiver, Pickup and NONE.